The memory windows in a debug session can ask to watch an address or expression, or to jump to the source of an annotated memory region. Nothing in the IDE answers those requests today, so the actions do nothing. Live watches should land in the live watch window, plain ones in the watch window, and go-to should open the region's file at its line.

In OnDebugStarted, when the session is a SessionAdapter, I wire up the call stack once the context is ready, add a closed handler, and attach the portable debugger. The GdbCompletionHost result raises memory-window events that nobody subscribes to, so its watch and go-to requests are dropped. I subscribe to MemoryWatchRequested and GoToMemoryRegionRequested at that same spot, next to the other per-session hookups, so they apply only to sessions of that type.

For a watch request, the Live flag decides the target. A live one goes to _debugIntegration.AddLiveWatch with the start address formatted as lowercase hex after "0x", plus the expression, address and scalar type. Otherwise I call ActivateWatchVariable with the expression and scalar type. For go-to, the region's Line is zero-based like the editor's, so I pass it to OpenDocument as is, with -1 for the column. A region may lack a file, or be null, and then there is no location to open, so I check for that and do nothing. I still need to look at whether these subscriptions should be removed when the session closes, since the handler outlives sessions. A test should check that a live request reaches AddLiveWatch with the hex name and a non-live one reaches ActivateWatchVariable. It should also check that a region without a file opens nothing and that Line is not shifted.